When a purchase is recorded, the Iva amount is always worked out at 12%, whatever VAT rate the purchase record holds in PorcIva. Any purchase taxed at a different rate gets the wrong Iva, and likely the wrong Total as well. The Iva should follow the stored rate so the amounts match the rate the document actually uses.

Right now drCompra["Iva"] is computed as (Ice, or 0 when Ice is 0, plus dbSubtotalIva minus dbDescuentoIva) times a fixed 0.12. Earlier in the same routine the applicable rate goes into PorcIva, so the record can carry one rate while its Iva is computed with another. That is the bug. It stays hidden whenever the rate is 12. I'll replace the constant with dbIva / 100, the value held as a whole percentage, so 12 still gives 10.80 on a base of 90 as before. I'll check that dbIva is the same value that was stored in PorcIva and that it is a double, so the division isn't integer division. I'm not adding another constant or lookup table, because the rate already sits on the record.

Iva12 and IvaDiferenciado stay as they are. The Total comment says Total reads values already stored on drCompra, so it should probably pick up the corrected Iva by itself, but I still need to look at that. Tests should pin down three cases: 12% on Ice 0, subtotal 100, discount 10 gives 10.80; a different rate such as 15 gives 13.50; and a rate of 0 gives 0.